The stock report code files carry many using directives for namespaces they no longer reference. This clutters the headers, pulls in modules the reports no longer use, and leaves room for name clashes. Tidy the imports so each file lists only what it needs, and keep behaviour and compilation unchanged.

This file imports a long set of namespaces, including TelriDor.Web.BasicConfigModules.Assistant, CoreModules.Action, UI.Controllers, Helpers, Models.Export, DataProviders, Import and TelriDor.Core. Nothing in the body appears to use them any more. Its sibling report files have the same problem. I plan to drop the unused directives here and keep the ones the code still relies on: Config, Core.Pages, CommonModules, the Excel tools, the collections and System.Data/System.Web namespaces, Galbenia.Web.Script and BillPublicService.Common. Deleting the directives is simpler than rewriting references to fully qualified names, and it keeps the file readable.

I have to be careful, because removing an import can change how names resolve. In sibling files, trimming the imports probably makes DbType resolve differently or ambiguously, so there I pin it with an alias to System.Data.DbType. In another file I fully qualify ReportCommonSettings. For this file I still need to check that the extension methods and types it uses live in the namespaces I keep. The real test is that the project builds cleanly with no new ambiguity errors and that the export pages behave as before.